After a player finishes the tutorial location, the game never offers Facebook sign-in, so players who might link an account are never asked. The first run after the tutorial should offer sign-in exactly once. Declining must count as having been offered, so the player is not asked again and the gear trial is not held back waiting for it. The funnel should also record that the tutorial finished, along with whether the player signed in. This matters for account retention and for the funnel data.

The scene controller runs a chain of start-of-run checks. In the branch shown, it opens the "EndTrial" overlay and sets startedEventOverDialog. Nothing in that chain asks about sign-in. Tutorial.SignIn already exists as a tutorial flag, so I can use it as the "offered" marker and avoid adding new save state. I'll add it as another else-if after the EndTrial branch, so only one start-of-run dialog appears. It also sets startedEventOverDialog like its sibling. It calls FacebookSigninDialogManager.DisplayFacebookDialog with a callback that runs whichever way the player answers. That callback marks Tutorial.SignIn as seen and reports UserFunnel.TutorialFinished with IdentityProviderFacebook.Instance.Authenticated. Putting the flag in the callback, and not setting it before showing the dialog, means a run that ends before the player answers will offer the dialog again next time. That seems right to me.

The tests are affected. Once this branch exists, every fresh save would raise the sign-in dialog and get in the way of the existing run tests. So StartGameScene takes a signInOffered argument that defaults to true and writes the flag into the save before the scene builds. I'm keeping the save in a field so tests can inspect it. The trial logic probably needs a look to be sure it waits for the sign-in offer, because the test depends on that.

The new test starts with the flag unset and calls UserFunnel.Initialize first, because the callback reports to the funnel. It checks that the trial is not ready while sign-in has not been offered. It then declines the dialog and asserts that Tutorial.SignIn is now seen. Finally it sets GamesPlayedCount to 2 and expects the trial to be ready. This pins down that declining counts as offered.